When filtering equipment by 制造费用费率 (manufacturing cost rate) or 人工费用费率 (labor cost rate), a non-numeric filter value is not caught before the query runs. Users should instead get a clear alert that the filter value must be a number, the same way an empty value is already rejected with an alert.

Right now the filter handler only checks whether strField is empty; if it is, it alerts "筛选字段的值不能为空!" and returns. Any other text goes on to the field-specific branches. The rate fields are probably numeric columns, so a value like "abc" probably produces a broken query or a database error rather than a friendly message. That needs a look to confirm, but either way the user gets no useful feedback.

I'll add a second early-return guard right after the empty check. It applies only when ddlField.SelectedItem.Text is one of the two rate fields, uses decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and alerts "筛选字段的值必须为数值!" on failure. The invariant culture keeps "." as the decimal separator whatever the server locale is. NumberStyles.Float allows signs, a decimal point and exponents, but not thousands separators. A test should check that "abc" is rejected for both rate fields, that "0.15" and "1e-2" pass, and that the text fields are not affected.